On iOS and Mac Catalyst, each time the rich text editor's background colour is set, it registers another entry on the app-wide web view mapper. That entry keeps the editor alive for the life of the app, and the entries pile up with every colour change. The colour should still be reapplied when the web view gets a new handler. Nothing global should hold on to the editor, and changing the colour repeatedly should not add up work.

Right now the background-colour path builds a name from the editor's hash code and calls WebViewHandler.Mapper.PrependToMapping with a lambda. The lambda checks `view == this._webView` and then makes the platform view non-opaque and sets its UIColor. That mapper is static and shared by every WebView in the app. The closure captures `this`, so every editor that ever set a colour stays reachable after its page is gone. Every call also prepends one more mapping. I'd like to drop the global hook and subscribe to HandlerChanged on `_webView` itself. Unsubscribing before subscribing keeps a single handler however many times the colour changes.

The handler reuses UpdateWebViewBackgroundColor and reads the current EditorBackgroundColor, not a captured `newValue`, so the colour applied is always the latest one. It first checks that the sender is still `_webView`. A test should change the colour several times and confirm one subscription and the final colour. It should also check that a disposed editor can be collected. Whether anything unsubscribes on teardown still needs a look.